The play-mode tests do not cover uploading a level from the editor. Nothing checks that a player who is logged in and uploads their own level gets the confirmation prompt, that the server then holds exactly that level with its preview image, or that the level shows up in the Community list under the player's name. A break anywhere in this path would go unnoticed. I want a test for the whole round trip, from editor upload to the community listing, so regressions in publishing player levels are caught.

The test helpers can set up saved settings and server-side levels, but not a level on the player's side. `Saved` writes a settings file with camera, r, login and password. `Publish` compresses the track17 resource and writes it to `srv/lev`. It also writes a blank 64x32 JPG preview to `srv/lev_im` and appends a `name\tuser` line to `levels.txt`. To test an upload from the editor, I need the same compressed level and preview sitting in the player's own levels folder (`p.Levels`), with the preview next to the level, because that is probably where the editor looks for it.

I don't want to copy the compress-and-write code, so I'll pull it into a static `Level(folder, name)`. It creates the folder if needed, because `p.Levels` may not exist yet in a fresh run. It writes the level and `name.jpg` side by side and returns the bytes. `Publish` then calls it on `srv/lev`, moves the JPG into `lev_im`, and appends to `levels.txt` as before. I could add a separate image-folder parameter instead, but the move keeps `Level` describing only the player-side layout. One catch: `File.Move` throws if the target already exists. That should be fine as long as each test publishes distinct names into a clean server folder, but I still need to check how the server folder is reset between tests.

The editor probably shows a help overlay on first open that would block clicks. So `Saved` now also writes `"help_editor":1`, marking it as already seen. I need to check that the key name matches what the settings loader reads. The test sets `GB.Login`, `GB.password` and `GB.LevelName`, and sets `GBgame.load_level` to false so the editor opens this level instead of loading something else. It then starts the `editor` scene and clicks `Button_upload`.

The test should check four things. The popup text is exactly "Are you sure want to upload this level?". After `PopupRight`, `srv/lev/my_track` holds the same bytes as the local level, and `lev_im/my_track.jpg` exists. Finally, it restarts at `menu`, opens Community, and checks that row L0 reads "my track" by "bob", which also covers the underscore being shown as a space. The test ends with no recorded errors. The frame counts are my best estimate of how long the requests take, and may need adjusting.